The CAM workflow position list in the property grid still carries a command for adding a new position, and several other property-grid view models carry similar leftover commands and properties (folder picker, table expand, arrow up/down, attribute text entry). The screens are probably no longer meant to offer these actions. I want them gone, so that what the view models expose matches what users can actually do and nobody maintains unused behaviour.

Today the positions view model lazily builds `AddNewPositionButtonClick` and registers it in `Commands`. Its handler creates a `CamDlWorkflowPosition` and calls `ReadEmptyFields`. It sets `Workflow`, `Step` and `Position` as the current count plus one. It then wraps the position via `CreateItem`, fills operations from the machine and appends the item. Finally it raises a change for `PositionCollection` and sends the select-and-expand message. I am deleting the property, its backing field and the handler outright. I prefer that to disabling or hiding the command, because a command kept only to be switched off is still code someone has to understand. The sibling removals in the other property-grid view models follow the same reasoning.

The risk is in the views. WPF bindings to a missing property fail silently, so I still need to check the XAML for any remaining `AddNewPositionButtonClick` binding; otherwise a button could stay visible and do nothing. `CreateItem`, `FillOperationCollectionFromMachineOperationCollection` and the select-and-expand message may still have other callers. I keep them unless a search shows they are now unused. The arrow-up/down handling through `ArrowUpButtonClickEvent` and `MoveItem` stays. A test should pin that the view model no longer exposes the add command and that moving positions up and down still renumbers correctly.